When data preparation fails on the background thread, the form is left stuck. The error is never surfaced to the user. The loading flag stays set. The wait cursor and the progress panel stay up, so the form looks busy forever.

Separately, the progress timer is not reliably restarted or stopped around each processing run. If a run happens when no timer exists, there is no animation. Stale ticks can keep updating the progress bar after processing ends or after the timer has been switched to its final one-shot behaviour.

Failures should be reported, the busy state cleared, and the progress animation should follow the actual processing lifecycle.

PrepareDataMainAsynch runs on a worker thread. It sets loadingData, calls PrepareData, then clears the flag and raises OnDataIsReady. Nothing guards PrepareData, so an exception skips both. The cursor set by PrepareDataMain is only restored by the DataIsReady handler or timer_ElapsedOneLastTime, so it never comes back. I'll catch the exception there, clear loadingData, and show it through TheApp.Instance.CommonUIHelper.ShowExceptionBox. Then I'll post to the UI context to hide splitProgress and restore the default cursor.

The posted callback can run after disposal or before the handle exists. It must bail out when splitProgress is null or disposed or IsHandleCreated is false, the same guard style the existing tick callback uses. I still need to confirm that ShowExceptionBox copes with being called from a non-UI thread. The sibling form gets the same fix, though its callback restores the cursor even when splitProgress is missing, and its doc comment about the flag staying set must be rewritten.

OnDataProcessing only touched the timer when it already existed, and merely toggled Enabled. Its previous state could be one-shot with timer_ElapsedOneLastTime attached. I'll create the timer if it is missing and stop it. I'll detach both handlers before attaching timer_Elapsed once, so repeated runs don't stack subscriptions. I'll reset Interval to 100 and AutoReset to true. Enabled still follows !UseComputedProcessingEvents. OnDataProcessed disables the timer.

A tick already queued to the UI context can still land after that. So the posted tick callback should also return when the timer is null, disabled, or non-AutoReset. That keeps it from touching pbLoad once processing has ended or the one-shot finish is in effect.

Tests should pin down four things. A throwing PrepareData must leave loadingData false, must not raise DataIsReady, and must hide the progress. Two successive processing runs must leave exactly one Elapsed subscription. No ticks should advance after OnDataProcessed.